The chairs placed beside the table stand on only two legs. Both legs sit on the side of the seat that faces the table, and the back corners float in the air. Every chair should have four legs, one under each corner of the seat, so it looks properly supported.

For each chair center c on either side of the table, the current loop iterates only k over −1 and 1. It places a leg at x offset k·0.17 and a fixed z offset of −side·0.17. That z offset always points toward the table, because the chair center is pushed outward by side·0.97. The result is two legs on the table-facing edge. The backrest is offset by +side·0.2, away from the table, and no leg stands beneath it. The seat box is 0.22 in each half-extent, so corners at ±0.17 fit inside the seat footprint on both axes.

The simplest fix is to nest a second loop over e in −1 and 1 and use e·0.17 for the z offset. That produces four legs. Because the legs are now symmetric, they no longer depend on side, which is fine. Leg height, thickness and the Beam arguments stay the same. A check should count four Beam calls per chair. Their endpoints should sit at the four (±0.17, ±0.17) corners relative to c, on both sides.